The menu condition callbacks `PlayerIsNotOwner2` and `PlayerIsNotOwner3` have misleading names. They don't check ownership at all. They only set the leave type to Trade or Recruit and always return true. This confuses anyone reading the menu registrations. They should be named for what they actually do, with no change in behaviour.

Right now `PlayerIsNotOwner2` sets `args.optionLeaveType` to `GameMenuOption.LeaveType.Trade` and returns true. `PlayerIsNotOwner3` does the same with `LeaveType.Recruit`. The numbered names make them look like variants of the real ownership check just above them. That check sets `ForceToGiveTroops` and actually tests the settlement owner clan, rebel status and army membership. I'll rename the two to `TradeCondition` and `RecruitCondition` so each registration tells you which icon it gets. I'm not merging them into one parameterised helper, because the game's menu API expects a plain condition delegate per option.

The methods are private static, yet registrations in several other files reference them. So the class is probably partial, and every `AddGameMenuOption` call must switch to the new names, or the build fails. That covers the hideout Fourberie entry, recruit and heal options and the town backstreet options. While I'm in there I'll rename a few unclear locals as well: `amtrcrt`, `maintf`, `ExtoPa`, `zambo`, `isMercenaryEmployer`. There's no behavioural change to test beyond a clean compile and the menus keeping the same icons and visibility.